The data-access helper class is called SQLiteHelper, but its own summary says it reads chart data from the SQL Server source configured for each query. The misleading name confuses anyone reading the code. Rename it to something accurate, and update every caller so the build still compiles.

In this fitting code, GetFittingData creates a new SQLiteHelper and passes GetTurbData's result to FitPoints. The multi-month method does the same with GetMultiTimeData for each month in the comma-separated timeList. The helper's summary says it reads from SQL Server, so the SQLite name is simply wrong. I'm renaming the class to SqlHelper. It is a pure rename: method names, signatures and arguments stay as they are.

A rename only holds if every reference moves with it. Besides these two calls, the relation-curve controller, the parameter-distribution calculation and the GetDataTime controller also construct the helper, so they need the same edit. I'll also search the whole project for any other remaining SQLiteHelper mentions. No behaviour changes, so no new test is needed. A clean build, and the existing endpoints returning the same JSON as before, are enough to confirm it.